The level-select screen ignores saved progress for pack 1 and does not handle pack 10. Opening either pack should unlock squares up to that pack's stored highest level, and pack 10 should show and launch levels 451 to 500, matching the other packs.

In SelectLevel1, each parte other than 1 and 10 has its own branch that reads its levelMaxPN preference, with a default equal to the pack's first absolute level. Each parte other than 10 also has a branch that sets indStart and indEnd to 50*(N-1) and 50*N. Parte 1 has no levelMax branch, so levelMaxP1 is never read and the lock state probably falls back to whatever levelMax already holds. Parte 10 has neither branch, so its range and locks are probably left over or at defaults.

I will add the missing cases in the same style as the rest rather than compute everything from parte with a formula. That keeps the change small and consistent with the explicit comment about defaults. Parte 1 defaults to 0 and parte 10 to 450, and parte 10 covers 450 to 500, end excluded. I am not adding a levelMax_old assignment, because parte 9's reason for it needs a look first. The test should store levelMaxP1=1 and check that square 2 is open, square 3 is locked, and tapping 2 loads level 2. With levelMaxP10=451, square 2 should be open and tapping 2 should give 452.